The read-and-display path in this window calls helpers whose names don't match what they do. The formatter is named as if it returns "a decimal string." The dial angle helper talks about "judging." The retry calls are named after textbox change events, and the timer step helpers don't say which kind of step they move on. Anyone tracing how a device reading becomes the set boxes, dials, outputs and chart points has to open each helper to learn what it does. I want these call sites to read plainly, with no change to behaviour.

On each read, this code turns raw register integers (vSetInt, iSetInt, vOutInt, iOutInt, vInInt) into text with a helper that takes the value, a divisor of 10 to the power of the decimal count, the decimal count, and the fixed arguments 4 and 1. It then sets the dial angles from that text. If an edit is pending, it either resends the user's setting or puts the device value back and shows a "SetDIY" message. Power is worked out from the displayed current times voltage and passed through a separate formatting helper. In the timer, list-test mode bumps stepElapsedSeconds, refreshes progress, and moves to the next list entry once the entry's Delayed value is reached. Scan mode moves on once scanElapsedSeconds reaches scanDelaySeconds.

The problem is only naming. GetDecimalString hides that it formats a register value with a scale. GetJudgeAngle hides that it maps a value in a min/max range to a pointer angle. TextboxChangeV and TextboxChangeI read like UI event handlers, but here they resend the pending voltage or current setting to the device. GetCalculations formats a power figure. UpdateListProgress, NextListStep and NextScanStep don't make clear that the first updates the delayed-step state and the other two advance a test step or a scan step. I plan to rename them to FormatRegisterValue, GetPointerAngle, ResendVoltageSetting, ResendCurrentSetting, FormatPower, UpdateDelayedState, AdvanceTestStep and AdvanceScanStep. The rotate transforms become voltagePointerRotate and currentPointerRotate, and ShowMessageBox becomes ShowMessage. The comment that says an entry far below the device value "always goes to TextboxChangeV" has to name the new method, or it will point at something that no longer exists.

I could leave the names alone and add comments at each call site instead. The calls are repeated many times across the voltage and current branches, so comments would drift. Renaming is the smaller, more lasting fix. I also keep the argument lists exactly as they are, including the magic 4 and 1 and the Math.Pow divisor. Changing signatures at the same time would turn a pure rename into a behaviour change that is harder to review.

This only compiles if every declaration moves with its callers. The method definitions still need a look to confirm where they live: probably in this class, maybe in a partial. The two rotate transforms are probably named in markup, so their x:Name values have to match the new field names. If any of these helpers or the message method is also called from other places, those callers need the same rename. I'll search the project for each old identifier before I finish.

Edge cases are whatever the existing logic already has, and I leave it as is. The pending check compares the typed value minus the device value against half the dial range, so only an entry above the device value can trigger the revert-and-message branch. VoltageMaxText can still lower maxVoltageValue before the angle is worked out. The chart index readCount and the Excel fields are filled in the same order as before.

A test should show that behaviour is unchanged. With voltageDecimal 2, a raw 1234 should still format as 12.34. Typing 30 on a 0 to 40 dial should still give a difference of 17.66, which is below 20, so the resend path runs and the pending flag clears. A larger gap should still restore the device value, set the pointer angle, and show the message. On the timer side, a list step should advance exactly when stepElapsedSeconds reaches the step's Delayed value, and a scan step exactly when scanElapsedSeconds reaches scanDelaySeconds.